Three data-access problems need fixing. Saving a new feed item created on the phone should return the item's new id. Clearing all downloaded documents, and clearing all log query states, should actually empty those tables. The member search should find every member with status 'P' who is not NTU, not only main members whose PayerNumber is 0.

When a feed item is created locally, the code sets ItemId to one below the current minimum, capped at -1, and then returns whatever Insert returns. Insert probably gives back a row count rather than the key, so callers get 1 instead of the negative id they need to refer to the new item. I will keep the insert and then return feedItem.ItemId myself. The two delete-all methods pass a freshly constructed DownloadedDocument or LogQueryState to Delete. That probably deletes by the empty object's primary key, so it removes at most one row and leaves the rest. A plain "DELETE FROM" for each table, run through Execute, clears everything and still returns the affected row count.

The member search filters on PayerNumber = 0, which hides dependants even when their MemberNumber or IDNumber matches. I will drop that condition and keep the Status = 'P' and IsNTU != 'Y' checks. Tests should check that a locally created feed item returns its negative id, that both clear methods leave their tables empty, and that a dependant with a nonzero PayerNumber appears in search results.